The prefetch path that loads a template library's Portal declares the relationship as one-to-one. Many template libraries can belong to the same portal, so the declared relation type does not match the real data model. Prefetching portals for a set of libraries should treat the relation as many-to-one so that it loads correctly when several libraries share one portal.

PrefetchPathPortal on the TemplateLibraryEntity builds a PrefetchPathElement2 with a non-generic EntityCollection built from the PortalEntityFactory. It takes the relation from GetRelationsForField("Portal")[0] and passes RelationType.OneToOne as the last argument. The comment above it explains the OneToOne choice as "fetches a single related entity, not a list". That reasoning mixes up the cardinality from the library's side with the relationship type. A library does point at one portal, but many libraries can share the same portal. That makes this side of the relation many-to-one. With OneToOne, the prefetch logic probably mis-handles the case where several libraries in the root set share a portal, for example by merging the fetched portal into only one of them.

The fix is to pass RelationType.ManyToOne and rewrite the comment so it says why. I keep the non-generic collection, the relation lookup and the entity type arguments exactly as they are, because only the relation type is wrong. The matching relation definition behind GetRelationsForField("Portal") should still be checked to confirm it agrees. A test should fetch several TemplateLibrary entities that reference the same Portal using this prefetch path, and assert that every library's Portal property is populated with the matching entity.